When the results service cannot be reached, the Results window's OK button silently leaves an empty grid, and saving a password change throws an unhandled exception. Both should tell the user what went wrong: OK with a fetch error, Save with a connection message.

Today btnOk_Click clears the grid and calls getres synchronously. Any exception, whether from the network, the reply format or a null SelectedValue, lands in an empty catch, so the user sees a blank grid and nothing else. The password Save handler calls manager.passChange on the shared client with no try at all, so a refused connection escapes the handler. I'll show "Error in data fetch...!" from the existing catch in btnOk_Click. For Save, I'll wrap only the passChange call and show "Please Check your Internet Connection", then return before the reply-code handling runs. I won't widen it to the whole method. In btnOk_Click I'll also close synResService once getres returns.

The test should point MDIParent1.endPointAddr and the manager client's Endpoint.Address at a port where nothing listens. It should then check three things: clicking OK reports the fetch error, the grid ends up with zero rows, and Save reports the connection message. Afterwards it restores endPointAddr in a finally block so later tests are unaffected.